Two separate definitions of AcarsDto exist in the Acars.ApiClient.Dto namespace, a class and a record, so the project does not build. I want them to become one type, with one Id, and with Status and phase always agreeing. Existing callers must keep working.

Right now this file declares AcarsDto as a plain class. It has its own Id and an auto-property Status. Another file in the same namespace declares AcarsDto as a record, with an Id marked JsonPropertyName("id") and defaulting to "". The same name declared twice, and as two kinds of type, cannot compile. I could rename one type or move it to another namespace, but that breaks every caller using the name. Instead I'll make both declarations parts of one partial record. I'll drop this file's Id so the other part's Id, with its JSON name and default, is the only one.

Status overlaps with Phase, which I expect lives in the other part. Keeping both as separate stored values invites drift. So Status becomes a forwarding property over Phase, marked JsonIgnore so the value is probably not written twice in JSON. It has no backing field, so record equality should only see Phase. The summary still says Status takes part in JSON, which needs a look.

Tests should check that setting Status reads back through Phase and the other way round. They should also check that serialization emits "id" once and no separate status key.